Several local variables in the lobby scene have names that don't match what they hold, which makes the layout and notification code confusing to read. The index into the random daily-bonus reminder messages is called `symbolNum`. The friends button picked for the current screen width is called `observedObject`. Rename these so each name says what it holds. Behaviour must not change. Similar unclear names in other data classes are being cleaned up at the same time.

In the daily bonus notification block, the code picks a random entry from `randomMessages` using `UnityEngine.Random.Range(0, randomMessages.Length)`. It stores the result in `symbolNum`, a name that suggests a slot symbol rather than a message index. `messageIndex` says exactly what it holds. In the layout method, `observedObject` holds whichever of `friendsShortButton` or `friendsLongButton` is active. That choice depends on whether `Screen.width * pixelSize` is below 1190. Nothing is being "observed", so `friendsButton` fits better. It goes in the `controls` array next to `userView`, `balanceView`, `inviteButton` and `settingsButton`. It is also used later to align `friendsPanelTip` horizontally.

This is a pure rename of locals, so I keep every expression, condition and call as it is. That includes the redundant inner null check on the friends button inside a block that already checks it. Removing it might be tidy, but it is outside the scope of naming, and I'd rather not mix in structural edits here. Both variables are method-local, so no other file or serialized field depends on them. Unity inspector bindings and prefabs are unaffected.

The matching renames in the table, card, user, room and grid classes follow the same rule: names only, logic untouched. No new test is needed beyond checking that the project still compiles. The lobby should still lay out the same friends button at both narrow and wide widths, and the scheduled reminder text should still pick from the same message list.